The paged grid scroller only snaps to a cell when a full drag ends. A short touch or a release that never becomes a drag can leave the content between cells. It should settle on the nearest cell every time the pointer lets go, with no exceptions.

Right now UGUI_ScrollRectEx snaps from OnEndDrag. Unity sends that only after a drag has begun, so a press that never passes the drag threshold leaves the content wherever it stopped. To cover every release I am switching to OnPointerUp. I also want to check that the pointer-up actually reaches this object, because Unity sends pointer-up to the object that took the press.

The index is computed from -content.anchoredPosition.x divided by m_CellSize.x. Mathf.RoundToInt rounds an exact .5 to the even number, so a content sitting exactly halfway would go left or right depending on the index. FloorToInt of the value plus 0.5 always rounds halves up, which is consistent. The existing Clamp into 0..DataCount-1, with the Max guard for an empty grid, still handles overscroll past either end. A test should pin down three things: a tap without dragging snaps to the nearest cell, an exact half position goes to the higher index, and the index clamps at both ends and with zero data.